Loading the raid common parameter XML hangs when the file contains an element whose tag matches neither a known parameter nor a known invalid/legacy parameter. The reader never moves past that element, so the load loop spins forever. Unknown elements should be ignored, and the remaining parameters should still load.

In the read loop, an element node is checked against the tags in ParamType order, and then against a second set of tags that are logged as "Invalid Param". ReadElementString advances the reader only when a tag matches. The else branch calls reader.Read() only for non-element nodes. The existing comment already admits the problem: an element that matches no tag is never consumed, so the outer loop sees the same node on every pass and never stops.

My fix is a local flag, consumed. I set it whenever either tag loop reads an element, and I call reader.Skip() after both loops only if nothing matched. Skip moves past the whole unknown element, children included, which is what I want here. A plain Read would step into its children instead. I keep the matched path as it is, so several matching siblings can still be read in one pass. I also update the comment to match the new behavior. A test should load XML with an unknown element placed between known ones and check that the call returns and that the known values on both sides are set. It should also cover an unknown element that has nested children.